In the card shop, buying a card when my balance exactly equals its price shows the "not enough money" popup even though the purchase then goes through. This happens for coin-priced cards like Aubameyang, Bale and Quaresma, for the points-priced Neymar card, and for the same kind of buttons in the other shop screens. Having exactly the price should count as enough, with no error popup. Being even one short should still show the popup and buy nothing.

Each buy handler in Inform3 first checks ownership. If the card is not owned, it runs two independent ifs. The first shows NotEnoughMoney when CardsFunction.coins (or points for NeymarTOTW9) is less than or equal to the price. The second deducts the price and grants the card when the balance is greater than or equal to it. At exactly the price, both conditions hold, so the player gets the error popup and also the card. The two bounds overlap at equality. The shortfall check should simply be the strict complement of the purchase check.

I could turn the second if into an else, but that reorders the blocks more than needed. Making the shortfall test a strict less-than keeps the existing shape and makes the two conditions mutually exclusive. The first check reads the balance before any deduction, so the order of evaluation raises no new issue. Below the price, only the popup appears. At or above it, only the purchase runs. The haveError path for owned cards does not change.

The same overlap appears in Inform2, Inform4, Legend and FUTChampionsCards, for both coin-priced and points-priced cards, so I fix all of them the same way. Other shop scripts with this pattern probably deserve a look too. The test should set the currency to exactly the price and assert the card is owned with no NotEnoughMoney shown. It should then set one unit short and assert the popup appears and the card is not granted. The existing shop theory covers this, and I add a case for Inform4's ronaldoTOTW10 at 400 points.